Every API controller stores its MediatR ISender in a field with a different short, unclear name: pd in the bank controller, pn, pm and pl in others, and _ph in the customer controller. Nothing in those names says what the field holds. Readers have to jump to the constructor to find out, and because each file differs, code cannot be copied cleanly from one controller to another. I want all of them to use one descriptive, conventionally prefixed name, the same in every controller. Behaviour, routes, status codes and the Swagger output must stay exactly as they are.

The bank controller takes an ISender in its constructor and stores it in a private field called pd. Every action does the same thing: it builds or receives a request, awaits pd.Send on it, and wraps the result in Ok. That covers GetBanks, CreateBank, the branch, account, check, POS and credit-card actions, the reports, and the check and note transactions. The field is the only state the controller reads. The doc comment above it says so, but the name pd tells a reader nothing. The other controllers follow the same pattern with their own opaque names: pn in ParameterController, pm in LanguageController, pl in InvoiceController and _ph in CustomerController. The names do not even agree on whether a leading underscore is used.

So the problem is readability and consistency, not behaviour. Someone scanning an action sees pd.Send and has to look elsewhere to learn what pd is. Someone moving between controllers has to relearn the name in each one. The fix is a single descriptive name that follows the usual C# convention for private fields: _sender, used in every controller. It matches the constructor parameter sender, so the assignment reads naturally. It also needs no this. qualifier to avoid a clash, although I keep the existing this. qualifier in the bank constructor so that change stays minimal.

I could also use this moment to tidy the declarations: make BankController's field readonly like Invoice and Customer, give Parameter and Language an explicit private modifier, or move the field into BaseController so each controller stops declaring its own. I'm deliberately not doing any of that here. Moving it into BaseController would change the base class's constructor contract and would probably affect every derived controller, including ones not being touched. Changing modifiers mixes a semantic decision into what should be a pure rename, and that makes review harder. Each declaration keeps its current modifiers, and only the identifier changes.

The edge cases are narrow. The field is private or implicitly private, so the rename cannot affect routing, model binding, the Swagger documentation generated from the attributes and XML comments, or any caller outside the class. The one thing worth a quick search is anything that reaches these fields by name, such as reflection in tests or a partial class elsewhere. I expect nothing, but I'll check. The XML doc comments on the field and constructor describe the sender rather than naming pd, so they stay accurate without edits. The same goes for the inline comments about Send throwing when no handler is registered and about no cancellation token being passed.

Beyond the bank controller, the same rename has to happen in every controller with the pattern: Parameter, Language, Invoice and Customer, plus any further controllers still using a short name. Every Send call site in each file has to be updated, or the build fails. A project-wide search for ".Send(" inside the controllers folder should turn up any site I miss. A successful build then confirms that no old name remains.

Tests cannot observe a private field's name, and they shouldn't try. What a test should pin down is the behaviour the rename must preserve. Construct the controller with a mocked ISender and call an action such as GetBanks or CreateBank. Then assert three things: the mock's Send received exactly the request that was bound or constructed, the result is an OkObjectResult, and its value is whatever the mock returned. One such test per controller, written against the constructor, guards the forwarding contract whatever the field is called.